The generated query builder classes for mutation payloads (DeleteNewRecordCabinetPayload, DeleteLinkCl, DeleteListItems, CreateNomenklCl and others) do not compile. Every scalar field selector, such as WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage, takes an optional include and skip directive. The way those two are passed on is rejected by the compiler, so the whole schema project fails to build. I want these builders to compile again. Their public signatures and query output should stay exactly as they are, so existing callers keep working and field selection with @include/@skip behaves unchanged.

Each field selector in these payload query builders takes an IncludeDirective and a SkipDirective, both defaulting to null. It forwards them to WithScalarField through the directives argument as an implicitly typed array built from the two values. C# infers the element type of such an array from the element types alone. Here those are two distinct types, IncludeDirective and SkipDirective, and neither converts to the other. The compiler finds no best common type and reports an error instead of falling back to a shared base class. So the build breaks on every one of these lines, in every payload builder.

I plan to give the array an explicit element type, GraphQlDirective, which is probably the common base that the directives parameter expects. I will check that both directive classes derive from it and that WithScalarField's parameter accepts a GraphQlDirective array. I could instead cast one element, for example casting include to GraphQlDirective so inference succeeds. That is noisier and hides the intent. Naming the array type states directly what the method receives. It also leaves method signatures, defaults and the field name strings untouched, so no caller is affected and the generated GraphQL text should be identical.

The null case needs care. Both arguments default to null, so the array often holds two nulls. An explicitly typed array accepts nulls just as before. How nulls are filtered out is up to WithScalarField, which I am not changing, and I will confirm it still skips null directives. The same pattern repeats in many sibling builders, as the DeleteLinkCl, DeleteListItems and CreateNomenklCl payloads show. Fixing one file is pointless while the others still fail, so I will apply the same correction to every With… scalar selector in the schema folder. If a code-generation template emits this pattern, it probably needs the same adjustment so regeneration does not reintroduce the error. I will look for it.

A test should first confirm that the project builds. Beyond that, it should select a field such as success with no directives and check that the output has no directive. Then it should select a field with an include directive, a skip directive, and both together, and check that each appears in the rendered query in the expected form. Aliases should still be applied alongside the directives.